The BalloonBullet class uses terse, cryptic local names. The field holding the previous frame's position reads as an unclear abbreviation, and the spawned balloon is called something generic. Readers should be able to tell what each holds at a glance, with no change in behaviour.

BalloonBullet keeps the previous position in a field named lPos. It is seeded from shootingCurve.TimeToPos(0) in BulletStart and overwritten with pos at the end of each BulletUpdate. Once time passes 0.3, a single Balloon is instantiated from balloons_perfab[0], with isMakeBullet guarding so only one is made. That instance lands in a local called go, which suggests a GameObject even though it is typed as a Balloon and has targetPoint set on it. I'm renaming lPos to lastPos and go to balloon so both names say what they hold.

This is a pure rename, so the logic stays untouched, including the 0.3 threshold and the one-balloon guard. lPos is a private field, so other classes can't reference it. I still need to check the parts of BulletUpdate and Update I'm not editing for any remaining uses of lPos, or the class won't compile. The misspelled balloons_perfab is probably serialized in Unity, and renaming it would drop the assigned prefabs from the inspector, so I leave it alone. No new test is needed. The existing flight behaviour should simply stay the same.